The text snapshot of the game screen that the shell prints is hard to use for checking animations and rotations. The wheel angle and each slice angle come out as raw floats with long fractional tails, so the output is noisy and can change between runs from tiny rounding differences. The menu line also gives no sign of whether the main panel is mid-shrink, for example while its closing animation plays. I want whole-degree angles and a visible cue when the menu panel is scaled down, so snapshots stay stable and readable.

The view builder writes one line per group of UI objects through Line, then a wheel line and lines for balls and coins. For the wheel, it concatenates Scenes.Wheel.transform.rotation.eulerAngles.z straight into the string. Each slice tagged "slice" also prints its eulerAngles.z as-is. Converting a rotation back to Euler angles easily yields values like 89.99999 instead of 90, so the snapshot is fragile and cluttered. The ball and coin y positions are already formatted with "0.00", but ball x is not; I am leaving ball x as it is. The issue is really the angles.

I'll format both the wheel angle and every slice angle with ToString("0"), which rounds to whole degrees. That is precise enough for telling slices apart and for following the wheel's rotation. An angle just under 360 still rounds to "360" rather than "0", so a test should avoid that boundary or accept it. For the menu, I'll keep the Line helper and only change the label. When Scenes.MainPanel.transform.localScale.x is below 1, the label reads "menu (shrunk)", otherwise "menu". This shows the panel's animation state without adding a separate line. It only checks x, on the assumption that the panel scales evenly.

Elsewhere, Scenes now gains a shared Mixer and gives the pause button a real image sprite. Those changes probably support other parts of the shell output. Expected snapshot strings in existing tests probably need new whole-number angles. A test should pin down that a wheel rotated by a fractional amount prints a rounded integer. It should also check that shrinking MainPanel below scale 1 switches the menu label.